Preparing a passenger's passport details aborts partway through when the stored issuing country or nationality matches no entry in the country or nationality lists. The exception is caught by the outer handler, so everything after that point, including expiry and other passport fields, is never filled in. An unmatched value should just leave that field empty while the rest of the preparation finishes. Separately, the weight category should follow a gender change, but today it reads the passenger type from the wrong passenger object.

In the passport preparation block, IssuingCountryObj and NationalityObj are found with a Where over Name, Label or Value followed by FirstOrDefault. When nothing matches, the result is null, and the next line reads .Name from it and throws. The existing comment says the outer catch then stops the rest of the preparation. One unexpected country string from the passport data therefore wipes out every field set after it. I'll use a null-conditional read, so IssuingCountry and Nationality become null when there is no match. That matches what a missing country already looks like, since the surrounding checks skip the lookup when the passport's IssuingCountry or the list is null. I'll update the comment to say the field is left empty rather than describing the crash.

I could add a fallback to the raw string, or log the mismatch. Either would change what the picker displays, and I'd rather not decide that here. Leaving the field empty lets the user choose a value. The matching itself still calls Equals on c.Name, c.Label and c.Value, so a list entry with a null field would still throw. I'm leaving that as it is.

For the weight category, the code splits PassengerType on spaces, expects three words, and re-applies the last one. It currently reads this from CurrentPassengerDetails, but it should read from CurrentPassenger. That object is probably the one whose type reflects the newly chosen gender, and I should confirm that when I make the edit.

Tests should cover three cases. An unmatched issuing country and an unmatched nationality should each leave their field null while later fields, such as the expiry date, are still populated. Changing gender should produce a weight category based on CurrentPassenger's type.